Production has no screen for work orders. Staff cannot open an order for the operator's branch, have its phases, inputs and operations filled in from the product's engineering and scaled to the quantity ordered, adjust them, and save, read back or delete the order. A work-order screen is needed that does this, including suggesting the next order code. The order data layer it relies on must also be covered by a regression test. That test should exercise the same flow the screen uses, so that generation, validation and saving cannot break without anyone noticing.

The test fixture's constructor registers two products: PA1, the lot-controlled finished product, and MP1, its input. The Engenharia() helper builds PA1's engineering with one operation. That helper also inserts the CC1 cost centre every time it runs. So the cost centre exists only in tests that build an engineering, and a test that builds two would insert the same row twice.

The new screen works from the engineering. It generates the order (GetProximo, Inicializar, GerarOS), lets the operator edit the grids, and saves through ProdOSDAL. The test I want follows that same path. An order probably refers to more than a cost centre. It carries the branch, shown on the screen from Comum.CodFilial, and a position. Reading or validating it probably depends on Filiais, CCustos and PcpPosicoes rows existing. I still need to confirm that against ProdOSDAL.

For that reason I am moving the CC1 insert out of Engenharia() and into the constructor. Next to it I am inserting branch 001 with the columns Filiais requires, and position ND. I am also setting Comum.CodFilial to "001", because the form and probably Inicializar take the branch from it. I could have kept inserting inside the helpers. I prefer that the reference data every production test assumes sits in one place, and that no helper quietly seeds rows as a side effect.

I am adding an OrdemGerada() helper that mirrors the "+ Funções" actions. It includes the engineering, initialises an order, takes the next code for branch 001, names it, sets PA1 and a quantity of 25, and asserts that GerarOS returns an empty message. After that it sets Produto.Seq. GerarOS probably resolves the engineering by product code and may not fill the sequence, and the insert needs the sequence. That assumption is worth checking.

The test then pins down several things. The engineering's base is 12.5, so an order of 25 must double the input, and the single input's planned quantity should come out as 15. An empty name must be refused with a message that mentions "Nome", and restoring the name must give a clean Consistir. After Incluir, reading by code must succeed, the position must come back as "ND" (probably the default set by Inicializar), and the operation must read 60 minutes. Changing the input to 15.5 and the minutes to 100, then calling Alterar and reading again, must return both values. This matters because the form keeps the order it read and saves data that is not in the grids as it was. Last, Excluir followed by Ler("001", code) must return a non-empty message.

There are some edge cases. The round-trip checks the decimal precision of a fractional planned quantity. Reading back with a fresh ProdOS that has only the code set shows that Ler fills phases, inputs and operations by itself rather than relying on state left over from generation. The existing programming tests that call Engenharia() should behave the same, since the cost centre now exists before they run.